EqualsFlash on TALRETORMessage can read past the data a frame actually carries. It loops over the argument's length byte plus that many bytes, with no cap from the frame's dlc. The comparison should stay within dlc. Also, GetHashCode should agree with how messages compare, so they behave correctly as dictionary or set keys.

EqualsFlash casts the argument to TALRETORMessage, checks that dlc and id match, and then compares bytes from index 0 up to obj2.data[0] inclusive. The count comes straight from the first data byte and nothing caps it at the frame length. If the length byte claims more than the frame holds, the loop walks into bytes beyond dlc, or past the array end if the buffer is sized to dlc. I will cap the count with Math.Min(obj2.data[0] + 1, obj2.dlc). That keeps the "026702 checks 3 bytes" behaviour for well-formed frames. I am not rejecting such frames outright because callers probably still want a prefix match. I will update the comment to say "at most dlc bytes".

GetHashCode returns base.GetHashCode(), which is based on reference identity. Two equal messages therefore hash differently. Hashing only id and dlc stays consistent with both equality paths, since both require those fields to match. Tests should cover an oversized length byte with a short dlc, normal prefix matches, and equal hashes for equal messages.